When a Show Attributes activity has no feature class set, its validation should say "The feature class is not set." Nothing checks that this localized message actually resolves, so it could go missing or blank unnoticed. I want a test that pins the exact text.

The test class already exercises the activities around attribute tables, for example asserting the Id and Owner values in the rows. Nothing yet checks the localized strings behind the validation messages. The Show Attributes check probably looks up the key "FeatureClassPropertyNotSet" through LocalizedStrings in Autodesk.Gis.Map.Workflow.Resource. If that resource entry is missing, the user probably gets an empty or null message instead of useful text.

I'll add a fact asserting that GetString("FeatureClassPropertyNotSet") returns exactly "The feature class is not set.", so a renamed key or changed wording fails the test. Calling the resource class directly is simpler than building a whole activity and running its validator. That full Resource namespace is probably defined in more than one referenced assembly, so a plain reference would be ambiguous. I'll qualify it through an extern alias named Activities. The test project's reference to the activities assembly must carry that alias, and that setting still needs a look.